Callers of HideTips, HideTipsAndSwitch and the static CallToWindow must always pass a parameter hashtable, even when they have nothing to pass. This forces an explicit null at many call sites, including new effect and control code. Callers should be able to leave out these arguments entirely.

At present HideTips(object paramHash) and HideTipsAndSwitch(object paramHash) require an argument. HideTipsAndSwitch ignores it entirely and only starts HideTipsAndSwitchCor. HideTips passes it on to HideTipsCor, which reads a CallbackAction out of it when one is present. CallToWindow(fromName, windowName, msg, prms) likewise demands a hashtable that is often empty. The cleanest fix is to give each parameter a default of null. That keeps every existing call compiling unchanged and saves me adding overloads that would only forward a null. BaseControl.Init gets the same treatment for its controlConfig.

The edge case is null flowing into the callees. Before relying on the default, I need to confirm that HideTipsCor checks prms before indexing it. I also need to check that whatever CallToWindow hands prms to tolerates null, since a caller could already pass null explicitly. Any reflection- or message-based invocation of these methods by name should probably be reviewed too, because optional parameters do not change the runtime signature. A test should call each method with no trailing argument and assert that no exception is thrown and the tips hide.